Several local variables in the belt-height code have names that hide what they hold. The per-frame belt-tool lookup is called `_tp`, which reads like a field. The saved armed state is `vWas` in two methods. The layer cap and the meter cap in the input parser are `vLim` and `vCap`. Anyone reading the armed/disarm tip logic or the clamping has to reverse-engineer what these hold. Please give them descriptive names, including in the comments that mention them. Behaviour, tips, log text and clamping results must stay exactly the same.

This is a readability cleanup in the belt-height feature. The per-frame update calls ActiveBeltTool once and keeps the result in `_tp`. It then uses that value to close the window and disarm when the tool goes away, and to gate the hotkey that opens the window. The leading underscore is the convention this class uses for static fields such as `_windowOpen`, `_armed` and `_heightMeters`. So `_tp` looks like a field when it is really a local holding either the BuildTool_Path or null. I'll call it `beltTool`, which also matches the name of the helper that fills it.

The apply path and Disarm both capture `_armed` before changing it, in a local called `vWas`. The "v" prefix suggests it is tied to the parsed value `v`, but it holds the previous armed state. The apply path has a subtle trick: it puts `_armed` back to the old value before calling Disarm, so Disarm's own "was armed" check decides whether its tip fires. Then, if the old state was not armed, it shows the "already at ground level" tip. Reading that correctly depends on knowing the variable means "was armed", so `wasArmed` in both places. The comment above Disarm's copy names the variable, so it has to be updated as well, or it will point at something that no longer exists.

In the parser, `vLim` starts at 64 and is replaced by MaxLayersEntry.Value when that entry is non-null and positive. `vCap` is that count times LayerMeters. The meters value is clamped to plus or minus the cap and then rounded to four decimals. `maxLayers` and `capMeters` say what each one is and in what unit. That matters because one is a layer count and the other is a distance, and mixing them up would be an easy mistake. The Chinese comment after the rounding refers to ±vCap, so it should say ±capMeters. The English comment with the 64-layer worked example uses no variable names and can stay as it is.

I'm renaming only locals, not the fields or the helpers. Fields like `_armed` are shared with other parts of the class, and probably with the patches, so renaming them would spread well beyond this file's tidy-up. These locals are each scoped to one method, so the new names can't collide with anything. I should still check that no `beltTool`, `wasArmed`, `maxLayers` or `capMeters` already exists in those methods. The only mentions of the old names are the local uses and the two comments I've listed.

The runtime result must be unchanged. The same null checks on the tool, the same order of `_armed` restore, Disarm call and tip, and the same clamp bounds. The empty catch blocks around the update and the MaxLayersEntry read stay as they are. Nothing outside this file changes.

There's no new behaviour to test, so existing tests should pass untouched. For regression I'd pin down four things. Applying 0 while armed gives only Disarm's removal tip. Applying 0 while not armed gives the ground-level tip. Leaving the belt tool with the window open closes it and disarms. A layer input above the cap clamps to the cap times LayerMeters, rounded to four decimals, for example 85.3333 with the default 64 layers.